The DataNet setup code refers to names that probably no longer resolve: stale namespace imports and a mode enum for checking whether the new setup asks for running mode. It needs to build again, and a running logger must still stop first when the new setup requests run mode.

Before applying a setup, the batch loop stops a logger only when it is running (item.StatusRun) and the first command's DataLoggerMode has the running bit set. Per the comment, that first command's mode applies to every logger in the batch. The bit test uses ModeStateEnum.RUNNING, which is probably not the enum the data logger mode uses any more. Several imports also look dead: IxtaVex.Settings.Email, IxtaVex.Software, IxtaVex.LocalDB, IxtaVex.LocalDB.CalibrationInfo and IxtaVex.Security.CFR. Other files in the API are getting the same import cleanup.

I'll test against DataLoggerModeEnum.Run, keeping the mask-and-compare form so other bits in the mode byte still don't matter. An alias that keeps the old name alive would hide which enum is meant. I still need to confirm that Run maps to the same bit as the old flag. A test should show that a running logger is stopped when the mode includes Run, and left alone when it doesn't.